The skin-set handler is still written against the old handler and reply-object base types. It should move to the shared handler base and reply base that the other handlers are moving to. That keeps one dispatch contract across handlers and lets the old types be retired.

Today NetworkHandlerSkinSet implements AbstractNetworkHandler with a plain public HandleMessage. Its RootObject derives from ResultMessageParentObject, and on success it calls IsResultSuccess and PrintResultSuccessLogWithProtocol before looking up the PlayerHero. The sibling skin handlers (list, list-all, buy, enchant), the specter-chase rebirth-cancel handler and the shop gacha handler are all moving to BaseHandler and RootObjectBase. If this one stays on the old types, it blocks removing them and leaves two ways of dispatching. So I switch it the same way. HandleMessage becomes an override, the reply class derives from RootObjectBase, and the calls become IsSuccess and LogMessage with the same protocol string.

I am not adapting the old interface or wrapping it. The other handlers already take this mechanical shape, and sticking to it keeps them uniform. The hero lookup, the silent skip for a hero the client does not own, and the failure branch stay as they are. I still need to confirm that IsSuccess has the same meaning as IsResultSuccess and that the handler registry accepts BaseHandler instances. A test should check that a success reply still updates the owned hero and that a failure reply still takes the else branch.